The Click handler behind the bulk-backup ("一括") action is misspelled as `blnBackupExecLump_Click`. Its prefix reads like a boolean field rather than the button it serves. The same handler is shared by the `btnBackupExecLump` button, the resident tray menu item `menuResidentBackupLump`, and the main `menuBackupLump` menu entry. Rename it to match the button's name so that searching and the designer's naming conventions stay consistent. All three triggers must keep starting the same bulk-backup confirmation and run exactly as they do today.

Right now one method, `blnBackupExecLump_Click`, handles the bulk backup. It shows an OK/Cancel confirmation with the title "一括バックアップ" and returns on Cancel. Three events are wired to it in the designer initialization code: `btnBackupExecLump.Click`, `menuResidentBackupLump.Click` and `menuBackupLump.Click`, the last of which has the Ctrl+L shortcut. The "bln" prefix is almost certainly a typo for "btn", since the control is `btnBackupExecLump`. The mismatch makes the handler hard to find next to its button and misleads anyone scanning for handlers.

I rename the method to `btnBackupExecLump_Click` and update all three EventHandler subscriptions in the same step. Any subscription left pointing at the old name would stop compiling, so the compiler catches a missed spot, but I still want every wiring to reference the new name. Another option would be a separate, more neutral handler name for the menu items, since they aren't buttons. The shared handler is fine as it is, though, and splitting it would only add indirection for no behaviour change. The method body stays untouched.

Other places in the project may refer to the old name, for example direct calls from another handler or a resx/designer reference. Those still need a search before I'm done. A test, or a manual check, should confirm three things: clicking the button, choosing the resident menu item, and pressing Ctrl+L each bring up the same confirmation dialog, and Cancel still aborts.